Paragraph ID lookups in the live list always require the stored position in the paragraph to equal the requested one. That holds even when the caller asks to match at any position. As a result, valid hash matches at other positions are missed. The lookup should honour the any-position option.

In both loops over liveList, the current code only checks a ParagraphIdIQ entry when its PositionInParagraph equals positionInParagraph. Only after that does it call FindExactMatchParagraphIdHash in the first loop or CompareParagraphIdHash in the second. The method already receives a matchOption, and eMatchOption has a MatchAnyPosition value. Neither loop consults it before the position test, so a caller asking for any position still gets position-filtered results. Entries whose hash matches but whose position differs are skipped.

The smallest fix is to short-circuit the position check in each loop when matchOption is MatchAnyPosition and keep the positional test for every other option. I am not restructuring the loops or filtering the list beforehand, because both loops use the same guard and a direct condition keeps the two paths parallel. With any-position, the first hash hit in list order wins, and that ordering probably needs a look. Tests should cover a hash match at a different position being found under MatchAnyPosition and rejected under the other options, for both the exact and compare paths.